Deleting a goods item from the goods form (frmMatHang) does not work properly. The check that decides whether the item is still used in invoices, slips or quotations names the electronic-invoice detail table wrongly. So the check breaks instead of answering. Deleting an unused item should go ahead, and an item still in use, including on electronic invoices, should be refused with the usual message.

Before deleting, frmMatHang builds one query against tbl_mathang. It returns a row if the code appears in any of six detail tables: tbl_cthdnhap, tbl_ctpnhap, tbl_cthdxuat, tbl_ctpxuat, the electronic-invoice detail table and tbl_ctbaogia. Any row makes the form show "Mặt hàng đã sử dụng…" and refuse the delete. The electronic-invoice subquery names tbl_cthđientu, with a Vietnamese đ in place of "dd". The table is probably tbl_cthddientu, following the tbl_cthd… pattern of the other detail tables. The server then probably rejects the whole statement, so the read through cn.ExeCuteReader never returns a usable result for any code.

The fix is to correct the table name in that one subquery and keep the query's shape and the message as they are. I still need to search the project for the same misspelling, because a copy in another form would fail the same way. A test should pin down two cases. An item with no detail rows anywhere gets past the check and can be deleted. An item referenced only by an electronic-invoice detail line is refused with the existing message.